Moving-tile parameter strings break on machines whose locale uses a comma as the decimal separator, such as German. The parameters are written and read as a comma-separated list. Formatting "2.5" gives "2,5", which adds an extra field, and parsing reads decimals wrongly. A tile's parameter string should round-trip to the same values no matter what the user's current culture is.

Today MovingTileParameters splits its code string on commas. It then parses SecondsToMove, LoopDelay and StartDelay with float.Parse and PowerCurve and TimelineStart with double.Parse, all with no format provider, so they follow CultureInfo.CurrentCulture. ToString has the same problem: String.Format writes the floats and doubles in the current culture. Under de-DE that produces "2,5", which both clashes with the field separator and cannot be read back as the same number. The format is a data format, not something shown to a user, so it should be culture-independent. I'll pass CultureInfo.InvariantCulture to every fractional parse and to the String.Format call in ToString. MoveX and MoveY go through int.Parse, which probably doesn't meet the decimal-separator problem for plain integers, so I leave them as they are. The "L" letter check and the other letters for PowerCurve are plain string compares and don't depend on culture. One other option is to change the separator, but that would break existing level data, so the invariant culture is the better choice.

For the test, I'll take a known-good string such as "PLATFORM,3,-1,2.5,S,0.25,1,0.5" and switch CurrentCulture to de-DE. Then I check that reparsing good.CodeValue gives the same ToString output, and I restore the old culture in a finally block so other tests aren't affected.